The downloader's database connection is hardcoded to a local SQL Server Express instance, and the user name and password are embedded in the source. The downloader should work against a MySQL database instead. Its connection details should come from application configuration, so they can change without a rebuild.

Right now MakeConnectionString builds a SqlConnectionStringBuilder with a fixed DataSource of ".\\sqlexpress", catalog "SyvoRia", and an inline user and password. It then wraps that in an EntityConnectionStringBuilder with the System.Data.SqlClient provider and the SyvoRia csdl/ssdl/msl metadata. That ties the app to one SQL Server box and keeps the credentials in code. The move to MySQL means the provider invariant name becomes MySql.Data.MySqlClient. The provider connection string then comes from ConfigurationManager.ConnectionStrings["SyvoRia"], so no provider-specific builder is needed here. The MySQL EF provider probably targets EF6, so the EntityClient namespace moves to System.Data.Entity.Core.EntityClient. The generated context and entity code have to be retargeted to System.Data.Entity.Core.Objects to match.

The metadata resources stay the same. The ssdl still needs a look, though, because it likely declares a SQL Server provider and manifest. The config file needs a "SyvoRia" entry, and the MySQL provider has to be registered. A missing entry would throw a NullReferenceException, so a test should confirm that the built string carries the right provider and the configured value.